In the method that builds the manifest XML, some local text-node variables have names that don't match the elements they fill. The nodes for the legacy Alvenia "my pictures" folders are named with an `lw` prefix, and the node for the Alvenia pictures folder is named `wgitPicVal`. This makes the code harder to read and to cross-check against the element names. The names should line up with their elements. The generated XML must stay exactly the same.

Right now the method creates one text node per path and appends it to the matching element. Only some nodes follow an element-plus-"Val" pattern, such as widResourcesVal for widResources. Many break it. lwMyPics1Val and lwMyPics2Val feed legacyAlveniaMyPics1 and legacyAlveniaMyPics2, and wgitPicVal feeds alveniaPictures. Where the `lw` and `wgit` prefixes come from is unclear, and they hint at a different product than the element names do. Anyone checking that each node lands on the right element has to decode them. I'll rename these three to legacyAlveniaMyPics1Val, legacyAlveniaMyPics2Val and alveniaPicturesVal so they match their elements. The values stay m_WordlistImagesMyPics1, m_WordlistImagesMyPics2 and m_AlveniaPictures.

The member fields also have mixed naming, such as m_WordlistImagesMyPics1. I'm leaving them alone, because they may be used elsewhere in the class and renaming them is a wider change. Other shortened locals like pfilesVal and lcFilesVal are readable enough, so I'm leaving them too. The renamed variables are local, so nothing outside this method is affected. I only need to check that no later line in the method still uses the old names. Behaviour doesn't change. A test that compares the generated manifest before and after, especially the text of the two legacy picture elements and the pictures element, should show no difference.